When XYZ point files are saved on a machine whose culture uses a comma as the decimal separator, the coordinates come out with commas. Reading the file back through CreateFromFile then goes wrong. Saved files should always use a point separator, whatever the machine culture.

The save routine writes the header, then "<begin_xyz>". After that it writes each point as X, Y and Z joined by spaces, with UserData appended when it is present. Each of those doubles goes through a plain ToString(), so the current culture decides the decimal separator. On a comma-decimal machine the written coordinates no longer match the point-separated numbers that CreateFromFile reads back. I'll take InvariantCulture once into a local and pass it to all three ToString calls in both branches. I'm keeping the string concatenation as it is. UserData is appended unformatted, and I'm leaving it that way.

Related writers and readers of XYZ text elsewhere need the same invariant treatment so that files stay interchangeable. A test should save points with fractional coordinates under a comma-decimal culture such as pt-PT, then check that the lines use points and that CreateFromFile restores the same values.